The front LED brightness setting misbehaves at the ends of its range. Pressing "+" near the top or "-" near the bottom does the wrong thing, because each key seems to act with the other key's end-of-range rules. "+" should rise to 100 and then wrap to 0. "-" should fall to 0 and then wrap to 100. The new value must also be saved to the host config.

In the step handler in MenuManager, the "-" branch checks `FrontLedBrightness >= 100` (set 0) and `>= 95` (set 100), and the "+" branch checks `<= 0` (set 100) and `<= 5` (set 0). Those are the upper-end rules placed under the down key and the lower-end rules placed under the up key. So "-" from 100 jumps to 0, and "+" from 0 jumps to 100, while near-edge values on the correct side never clamp. The fix is to swap the two guard blocks. "-" becomes `<= 0` → 100, then `<= 5` → 0. "+" becomes `>= 100` → 0, then `>= 95` → 100. The middle-of-range else branches stay as they are. I keep the existing if/else-if shape and don't rewrite it as modular arithmetic, because the intent is to snap to 100 or 0 first and wrap only from the exact end.

The existing Balena test only covers the middle of the range. The test expects 55 after one "+" and 45 after two "-", so it never reaches the edges. I'll extend it to set CurrentHostConfig.FrontLedBrightness directly through IConfigManager to 95, 100, 5 and 0, step with "+", "+", "-", "-", and expect 100, 0, 0, 100. The last step leaves 100. I'll then read config/host-config.json from the data folder and assert that FrontLedBrightness is 100 there, which proves the step is persisted and not only shown. The JSON key is matched case-insensitively.